The tile and strip builders in MainForm2, and several handlers they wire up, have names that don't match what they do. "Large" and "small" thumbnails are really the title tiles and the gallery-folder tiles. The handler on a title tile's MouseClick is named as if it were a mouse-down handler. The strip picture's mouse-up handler and the non-root menu item's click handler have vague names. This makes the form hard to follow. I want these methods named for their roles, with behaviour unchanged.

Right now BuildLargeThumbnails creates 100 PageControl tiles and wires their MouseClick to OnItemMouseDown. BuildSmallThumbnails creates 100 EntryControl tiles. BuildStrip creates 50 square PictureBoxes whose MouseUp goes to FinishDrag. In the menu-building loop, an item's Click goes to OnItemClicked in the root view and to HandleItemClick otherwise. None of these names says what is being built or handled. OnItemMouseDown is plainly wrong, because it is hooked to MouseClick, not MouseDown. I'll rename the builders to BuildTitleTiles, BuildGalleryFolderTiles and BuildPictureStrip, and the handlers to OnTitleTileMouseClick, ReshowSeparateWindow and ShowGalleryFolderPage. Those names match what the handlers probably do: the strip's mouse-up appears to bring the separate window back after a drag from the menu, and the non-root click opens a gallery folder's page.

This is a rename only. Loop bounds, the events each handler is attached to, the square sizing of the strip pictures and the root-view branch all stay as they are. I won't touch OnLabelMouseDown, LeftPictureClicked, HandleThumbnailClick or ClearLeftSelection here. Renaming everything at once would widen the change for no gain.

Other code has to follow. The form-load method calls the three builders, so those calls need the new names. The helper classes carry comments that cite BuildLargeThumbnails, BuildSmallThumbnails, BuildStrip and FinishDrag, and those comments should be updated. The tests look up handlers by name through reflection, for example Ui.Call with "OnItemMouseDown". Those string references won't fail at compile time and must be changed by hand. I'll search the whole project for each old name as a string to catch any others. The existing file-operation tests should keep passing unchanged apart from the names they use. They should still show that a right-click on a title tile, through the renamed handler, drives the copy and move menu items just as before.